Registering for a free competition through the save menu is not covered by any test. We want proof that a member can enter a free event straight from save, without any payment step, landing back on the main screen with the entry recorded. This protects free registrations from payment-flow changes.

The existing tests cover paid registration flows, such as the tee-time case that locks the last choice and pays by a new card. What is missing is the plain path where the event costs nothing: a member signs in, opens competitions via navigation_competitions, picks the Club Championship, opens registerEvents and saves. I want a test that pins this down, so that a change to the payment flow cannot quietly push free entries into a payment screen or block them.

I am writing it in the same style as the neighbouring tests, reusing NewMember, AppFixture.SignIn, SelectEvent and Registration. I create the member with no balance or card options, so payment cannot happen and the save has to succeed on its own. The test should assert two things. After menu_save the phone is back on MainActivity rather than on a payment activity. The registration for event 503 holds exactly one entry, and that entry's PassportId is the new member. Using Single makes sure no duplicate entry is created.